The value-axis class that draws the horizontal and vertical scales on the SVG drawing is hard to read and maintain. Its constructor parameters, the options parameter of `ApplyOptions`, and several locals carry cryptic or misleading names. One of them suggests a table when it is really the document being drawn on. Others don't say what they count or divide. I want these renamed so each name says what the value is: the document, the value per segment, the divisions per segment, the options, the unit text elements and the unit divisor. What the axis draws and how it behaves must not change at all.

The `ValueAxis` constructor takes three parameters: an `SvgDocument`, a float that ends up in `lineValue`, and an int that ends up in `segmentDivisions`. Their current names, `__xamlTable`, `bupinLine` and `bupinDuan`, tell a reader nothing. The first is worse than unclear, because it suggests a XAML table when it is the drawing whose registry supplies the main line, the horizontal and vertical rectangles, and the transform target that the label group is added to. `ApplyOptions` takes a dictionary called `theArgs`. Inside it, `howManyXulun`, `hGuai`, `vGuai` and `bs` hold a constant 2 passed to `BuildAxis`, the two unit text elements, and the divisor used when `lineValue` reaches `kiloThreshold`.

The fix is purely naming. The document parameter becomes `document`, and the other two become `segmentValue` and `divisionsPerSegment`, matching the fields they feed. The options dictionary becomes `options`. The unit text elements become `horizontalUnit` and `verticalUnit`. `bs` becomes `unitDivisor`, because it is 1 normally and 1000 once the kilo unit text is chosen, and it divides `lineValue` for the horizontal axis. The constant 2 becomes `labelInterval`. It is only passed as the second argument to `BuildAxis`, so that name is my best reading of its role, and I should confirm it against `BuildAxis` before settling on it. I'm leaving the `StringTable` lookups, the field names and the `levelToSpeedConvert` comment as they are, because none of them is part of the unclear-name problem.

I considered going further: promoting the literal 2 to a field, or pulling the kilo switch into a helper. That would mix a behavioural restructuring into what should be a review-at-a-glance rename, so I'm keeping the scope to identifiers. Every expression keeps its exact shape. That includes `this.lineValue / unitDivisor`, which is still float division because `lineValue` is a float, and `this.scale * 0.001F * this.lineValue` for the vertical axis.

Renaming constructor parameters of a public class has one real consequence in C#. Any caller that uses named arguments such as `bupinLine:` would stop compiling, so I need to search the project for such call sites and update them. Most callers probably pass arguments by position and are unaffected. The defaults of 10.0F and 10 stay the same. Renaming the `ApplyOptions` override's parameter is allowed even if the base method uses a different name. Named-argument calls bind against the static type's parameter name, though, so I should check whether the base declaration in `ScaleBase` or its parent also uses `theArgs`. If it does, it is worth aligning, or at least noting.

There are a couple of edge cases to keep intact. The horizontal unit text is captured into `horizontalUnitText` only the first time, so later calls can restore it when `lineValue` drops below `kiloThreshold`. The vertical unit element gets its font set but its text is never changed. Neither behaviour should shift under the rename.

Since nothing should change at runtime, a test should pin down the current output rather than new behaviour. It should construct the axis on a test document and apply empty options. Then it should apply options that raise the line value to at least the kilo threshold, and check that the horizontal unit text switches and that the horizontal axis values are divided by 1000. Finally it should lower the value again and check that the original unit text comes back. Comparing the generated label XML before and after the rename gives the strongest guarantee.